The board tests for power-piece drags have the wrong expectations. When a column or row power piece is dragged, the piece it swaps with moves out of that line, yet the test still expects it to be cleared. Separately, the boot wait sometimes returns before the board has fully settled. The tests should match the game's real behaviour so they stop failing for the wrong reasons.

The power-drag test builds its expected cleared set from every piece on the hit row or column. For PowerChessCOL that set wrongly includes At(4, 5), and for PowerChessROW it includes At(5, 4). Those are the pieces the drag swaps with, so after the exchange they sit outside the line and survive. The game side no longer drops the power piece immediately. The swap now queues both pieces and starts the settle, so the expectation has to follow where the pieces actually end up. I'll take the swapped piece out of the cleared list right after it is built. For any other power type the removal gets null, which removes nothing, so those cases keep their full lists.

The boot loop only counts the board as ready once the frame index is past 30 and the battle manager reports both IsConvered and IsWaitGuideBegin. With the settle now starting at a different moment, I'll raise that lower bound to 60 so an early transient state isn't taken as ready. The test should pin down that the swapped piece survives while the rest of the line clears.